The using aliases in this file are confusing. The alias for System.Windows.Input.Cursors is called FormsCursor, which suggests Windows Forms even though it points to the WPF input cursors that Mouse.OverrideCursor takes. Another alias, WinFont, stands for PrivateFontCollection, and the one place that uses it writes the full type name on the left and the alias on the right. Related files also carry aliases that nothing needs. I want names that say what they refer to and no unneeded aliases, so readers don't mistake which cursor API the resize handlers use. Behaviour must not change.

This file uses Mouse.OverrideCursor to set resize cursors during divider and control drags: SizeWE for horizontal and SizeNS for vertical. All three call sites reach the cursor through an alias named FormsCursor, yet the alias points at System.Windows.Input.Cursors. Anyone reading it could assume a System.Windows.Forms.Cursor is being given to a WPF property. That is a plausible mix-up here, because the code also handles System.Drawing.Point locations and WinForms-style controls. I'll rename the alias to InputCursors so the name matches its target, and update each OverrideCursor assignment. The cursor values stay the same: SizeWE in the horizontal path and SizeNS in both vertical paths.

The WinFont alias has one use, in ShowPreview_Text_Font_setting. There the variable is declared with the full System.Drawing.Text.PrivateFontCollection name and built with new WinFont(). Keeping an alias for a single half-written use only adds indirection. I'll write the full type name in the constructor and drop the alias. I don't want to rename it instead, since the declaration already spells the type out and a second name for it adds nothing. The font loading from manifest resources stays as it is.

The files that change with this one also carry aliases: DObject, WinF and DrawFormat. Those files drop them, so each needs a check that nothing still refers to it. A build confirms that, because an alias still in use would fail to compile. This is purely a naming change, so no test pins new behaviour. The checks are that the project compiles, that the divider drag still shows the east-west cursor, that vertical drags still show north-south, and that the preview text font loads as before.